A candidate is currently built from a Python build manifest by taking only its checkpoint and keeping the rest of our input. Nothing checks that the manifest belongs to that input, to the runtime that produced it, or that it describes usable output. A stale or foreign manifest, or one with broken parts or missing meshes, can therefore be accepted as a result. The manifest should be checked against the input and the expected runtime before it is trusted. Any mismatch or malformed content should fail with the single error code PYTHON_MANIFEST_MISMATCH.

Today `CadPythonArtifactManifest.Candidate` reads `checkpoint` from the manifest and returns the input with that checkpoint. It looks at nothing else. The class already has a private `Require` helper that throws `InvalidDataException("PYTHON_MANIFEST_MISMATCH")`, but nothing calls it. So the failure code exists and the checks do not. I want a public `Validate(input, manifest, runtime)` that callers run before they use `Candidate`.

The checks come in two groups. Binding comes first. The manifest must be a JSON object, `runtime` must be a well-formed hash per `CadCanonicalJson.IsHash`, and `runtime_fingerprint` must equal it. `source_hash` must equal `input.InputHash()`. Before that check I build the candidate through `Candidate` itself, so the checkpoint is read exactly as callers will read it, and run `candidate.Validate()` on it. `candidate_source_hash` must equal the candidate's `InputHash()`. `candidate_mode` is either "complete" or "checkpoint", and "checkpoint" requires a non-null checkpoint. The second group covers content. There must be 1 to 8 parts with distinct, non-blank `part_id`s, compared ordinally. Each `bounds_mm` needs finite values on all three axes, with the minimum corner no greater than the maximum. Each part needs exactly one artifact of format "stl" that has a hash-shaped `sha256`, a `size_bytes` above zero and a non-blank `file`.

I stay with `JsonElement` rather than deserializing into a typed record. `Candidate` already works on the raw element, and `CadPythonGoals.Evaluate` reads `parts`/`bounds_mm` the same way. Walking the element means I have to handle missing properties and wrong kinds myself. I wrap the body in a try that converts `KeyNotFoundException`, `InvalidOperationException`, `FormatException`, `IndexOutOfRangeException` and `ArgumentException` into the mismatch code. That covers an absent property, a string where a number or array belongs, a short bounds array, and a non-integer size. The `ArgumentException` case probably covers failures from `candidate.Validate()`, which I still need to confirm. `input.Validate()` runs before the try, so a bad input keeps its own error and is not reported as a manifest problem.

Some edge cases need care. A JSON null `checkpoint` yields a null checkpoint, and that is only acceptable in "complete" mode. A missing `checkpoint` key throws and is converted. Two STL entries for one part fail, and so do zero. The call sites that accept Python builds still need a look so they call `Validate` before `Candidate`.

Tests should cover these cases:
- A well-formed manifest passes.
- Each binding mismatch (runtime, source hash, candidate hash) fails with PYTHON_MANIFEST_MISMATCH.
- Checkpoint mode without a checkpoint fails.
- Part counts of 0 and 9 fail, and so do duplicate ids.
- Inverted bounds fail, and so do two STLs for one part and a zero size.
- A missing property or wrongly typed value surfaces as `InvalidDataException` with that message rather than a raw JSON exception.